The demand alternative editor's grids do not treat their rows as the right kind of element. Every grid in the editor says it holds user-requested nodes. This covers the junction, hydrant, tank, surge tank and customer tabs, along with their customer-demand and customer-unit-demand sub-grids. In fact the rows are ordinary domain elements of those types, and customers are not nodes at all. Anything that relies on the grid's element kind can therefore act on the wrong kind of element. I want each grid in this editor to report the general domain element kind that fits every tab.

Today, every FlexGridControl that InitializeComponent builds for the demand alternative editor sets QueryModelingElementType to ModelingElementType.UserRequestedNode. That makes thirteen grids. Each of junction, hydrant, tank and surge tank has three: the main element grid, the customer-demands grid and the customer-unit-demands grid. The customer tab adds one more. The other properties of each grid, such as ListViewMode, IsDockingWindow, SupportsColumnTooltips and RefreshAfterGlobalEdit, are fine, and I leave them alone. RefreshAfterGlobalEdit stays false on the node grids and true on the customer grid.

The problem is that the grids report an element kind that does not describe their rows. The form model's tab order is junction, hydrant, tank, surge tank and customer. Each tab's table is the alternative table of that element type. None of those is a user-requested node, and the customer rows are not nodes of any kind. The editor is also given a feature manager, a zoom-to-element handler and a selection set interaction. The grid probably uses its declared modeling element type to decide how its rows relate to those services. So a wrong value here likely breaks zoom-to, selection and similar row actions, or sends them down the path meant for user-requested nodes. I still need to check inside the grid component exactly which behaviour reads this property.

The fix is to set QueryModelingElementType to ModelingElementType.DomainElement on all thirteen grids. I considered giving each tab a narrower kind that matches its element type. The enum may not have a value for each of these element managers, though, and one general value that covers junctions, hydrants, tanks, surge tanks and customers keeps the grids consistent with each other. I also considered assigning the property at runtime in the constructor that sets up each tab's Tag and pre-initialises its table. That would leave the designer claiming one value while the code used another. Every other grid property is set in InitializeComponent, so this one belongs there too.

The sub-grids need the same treatment as the main grids. The customer-demands and customer-unit-demands grids on each node tab list records tied to a node, not the node itself. Leaving them as UserRequestedNode would keep the mismatch in exactly the places where it is least accurate. The customer tab matters most, because calling a customer a node is plainly wrong. I should also check that the resources file does not override this property for any of these grids. I should search for code that compares a grid's QueryModelingElementType against UserRequestedNode, since such code may expect this editor to take that branch.

Nothing else in this file needs to change. The new action that opens the editor from the alternatives tree, and the form model that maps tab index to element type, build the editor and supply the interaction services. Those services only help if the grids describe their rows correctly. The form's field declarations already type these controls as FlexGridControl, so no declaration changes.

A test should open the demand alternative editor on a demand alternative and go through every tab. For each of the thirteen grids it should assert that QueryModelingElementType is DomainElement. Beyond that, it should check that a row action such as zoom-to or adding to a selection works from the junction grid and from the customer grid. Those two stand for the node-type tabs and the non-node tab. A test should also check that the customer-demand sub-grids behave the same as their parent grids.